Someone plays as a guest, logs off, and then registers a new phone account on the same device. Today that registration takes over the guest's role instead of creating a fresh one. Registering should give the account its own role and leave the guest role untouched. Only an explicit bind should hand a guest role over to an account.

The registration request in ServerMsgMgr always fills data.guestid with AccountInfoMgr.Instance().GuestID. A device that has ever logged in as a guest keeps that ID. So when someone logs off from the account settings and uses the plain register button on the login screen, the server gets the guest ID and probably treats the request as a bind, attaching the guest's role to the new phone account. I plan to send the guest ID only when RegisterPhonePanel reports bind mode and to send an empty string otherwise. I prefer this to clearing GuestID on log-off, because the guest login may still need that ID later. I still need to check that IsBindMode reflects how the panel was opened, both from the login screen and from settings.

The test should run the full path: guest login, log off, register with a phone number and password. It should then assert two things. The server holds a second role named after the phone number, and the original guest role's Account is still empty.